The project no longer builds because several source files import namespaces that do not resolve. Examples are ExceptionServices, Factura40, DraveTra.Menu and DraveTra.Turnos. Billing views also rely on types that are only reachable through those broken paths. The build needs to compile again without changing how screens behave.

This file imports ExceptionServices, Factura40, DraveTra.Menu and DraveTra.Turnos, and none of them probably resolves any more. Other files have the same problem with DraveTra.CfdiClasses, DraveTra.Processes, wsFactura, wsCancelacion and similar. The billing code also aliases Cliente to DraveTra.Administracion.Ventas.Cliente. The quickest fix would be to restore the old namespaces, but I'd rather drop the dead imports. The types that are really used, Cliente, ConceptosFactura, ConceptosComplemento and the global modal pages, should be defined where DraveTra.Administracion and DraveTra can see them directly.

In this file I only remove the unresolved usings. I still need to check that nothing in the body depends on a type from those namespaces, and the build will tell me. PermisosFaltas formats fecha.Date, and those calls now need a null-conditional. A build with no missing-namespace errors, plus a quick open of the billing and attendance screens, covers it.